The lobby downloader can stall or skip bundles when it falls back to loading assets from local storage. Sometimes the fallback never starts, because it only runs from one particular state, and when it does start it may resume partway through the bundle list. Whenever local loading is chosen, it should start from the first bundle.

The code switches m_DownloadState to STATE_DOWNLOAD_FROM_LOCAL in two places. One is after a download error, which is logged via m_downloader.error. The other is an else-branch that follows the check leading to STATE_COMBINED. Neither resets m_iCurrentIndex. That index probably still points wherever the earlier download loop stopped, so local loading would begin mid-list and leave the earlier bundles unloaded. The second fallback is also guarded by a check that the state is still STATE_INIT_LOADING_ASSETBUNDLE. From any other state the code does nothing, so the downloader can sit without progressing.

I'll reset m_iCurrentIndex to 0 right before each switch to local loading. I'll also drop the state guard so that whenever the combined check fails, control falls through to local loading. I prefer this to adding more state-specific branches, because every path that isn't "combined" should end in local loading. It still needs a look that no other state relies on being left untouched by this branch. A test should start the downloader with a nonzero index and an error or non-combined result, then check that local loading begins at index 0 from any state.